In the ZigBee adapter code that pushes timetable settings to devices, several locals are declared with a placeholder value and then immediately overwritten on the next line. Examples are `uint i_period = 30;` followed by `i_period = (uint)period.TotalSeconds;`, and a similar pattern for `i_base_time`. The placeholder values do nothing, and the `30` in particular suggests a default period that is never actually used. Please collapse each of these into a single initialized declaration so the code says what it does. Behaviour and the bytes sent to devices must stay exactly the same.

Across the timetable routines in this adapter, each `i_base_time` and `i_period` local that feeds `setDeviceParameter` or `getNextMeasureTime` is declared with a throwaway value and reassigned on the next line. `i_base_time` starts at 0, `i_period` starts at 30, and in one method `int i_base_time` is declared bare, set to 0, then set again from `base_time.TotalSeconds`. Nothing reads the variable between the declaration and the overwrite. So the initial values never reach `BitConverter.GetBytes` or the next-measure-time comparison. The period parameter 0x01 and base-time parameter 0x00 are always written from the `TimeSpan`s that `getGlobalTimeTableSettings` or the controller supply.

The `30` is the part that bothers me most. Someone reading it could assume a 30-second fallback period exists when `period` is somehow unset. It doesn't: the value is dead on arrival. Leaving it there invites a future maintainer to "rely" on it or to keep it in sync with some real default. Folding the conversion into the declaration makes it obvious that the value comes only from `period.TotalSeconds`.

I considered whether any of these spots should instead get a real fallback, for instance keeping 30 when `period` is zero. That would change what is written to devices and what the comparison logic decides. It is a behaviour decision, not a cleanup, so I won't introduce it here. The casts stay exactly as they are: `(uint)` where the value goes into `BitConverter.GetBytes`, and `(int)` in the comparison method that calls `CHardwareHelper.getNextMeasureTime`. That way the byte layout and the truncation of fractional seconds are untouched. In the base-time branch under `NeedUpdateBaseTime`, the only change is the merged declaration; the flag reset and the `CalculatedBaseTime` source stay put.

The same redundant pattern appears in a few neighbouring places in the codebase. There are two message strings initialized to "" then replaced, a `soft_host` assigned from `getObject`, a registrator, and a parsed-records list. It makes sense to tidy those in the same pass so the style is consistent. None of them is read between declaration and assignment either.

Since this is a pure refactor, no new test logic is needed. Still, a test is worth having if one doesn't exist. Given a `period` of some known `TimeSpan` and a base time, the bytes passed for tags 0x00, 0x01 and 0x02 should equal `BitConverter.GetBytes` of the truncated seconds. The next-measure-time comparison should also still return early or proceed exactly as before for equal and differing base times. That pins down that dropping the placeholders changed nothing observable.